Pressing Escape misbehaves on the menus. It opens the exit prompt over the guide screen, and pressing it again while the prompt is up can leave the game paused after "No". Also, once a player count has been picked, "No" no longer brings back the play screen. Escape and "No" should always return the player to where they were.

Today the Escape handler in GameController opens the exit prompt whenever the team-names, number-of-players, play and settings screens are all inactive. That check leaves out the guide screen and the exit screen itself. So Escape on the guide opens the prompt, and a second Escape while the prompt is showing runs that branch again. OnNo decides between resuming a match and showing the play screen by testing numberOfPlayers > 0. Once a count has been chosen, that stays above zero, so backing out of team names to the play screen and then answering No takes the match path and the play screen is probably not shown again. I will add the guide and exit screens to the Escape guard. I will make OnNo test whether Time.timeScale is 0, because only a prompt opened over a match freezes time and that is the real signal.

The menu tests should pin three things. Escape on the guide must not bring up ExitScreen. After choosing a count and returning to the play screen, Escape then No must show PlayScreen again. A double Escape followed by No must leave Time.timeScale at 1.